Some PDFs fail to load fonts correctly. A font without a font descriptor currently crashes when its CharSet is checked. A CharSet string that isn't wrapped in parentheses loses real characters. A Differences array that uses carriage returns, or line breaks with no spaces, comes out with names glued together. Such fonts should parse as robustly as the well-formed ones, so text extraction and rendering stay correct.

In PDFFont the CharSet check indexes fontdescriptor["/CharSet"] without first checking that fontdescriptor exists. A font with no descriptor therefore blows up there instead of just skipping the CharSet handling. I'll guard the condition with a null check so the whole block is skipped. In the literal-string branch the code always removes the first and last characters, assuming parentheses. If the value arrives without them, as something like "/A/B", that trimming eats the leading slash and the final character of the last name. I'll only strip when the string starts with '('. The later Substring(1) still drops the leading '/'. It also still assumes a slash is present, so a test should cover both the parenthesized and bare forms.

For Differences, "\n" is currently deleted outright, so "123\n/a" collapses to "123/a". The '/' spacing happens to rescue that case, but "/a\n5" becomes "/a5" and the code point is lost. "\r" is never touched. Turning both into spaces makes them ordinary separators before the split on ' ' with RemoveEmptyEntries. Tests should feed CRLF-separated and newline-only Differences and check the resulting mapping.